The GUI scaling code and the snake mesh code are full of casts that convert values to the type they already have, for example a font size cast back to int, or coordinates and UV literals wrapped in (float). This noise makes the code harder to read and review. I want these redundant conversions cleaned up while keeping font sizes, vertices and UVs exactly as they are now.

In startGUI, rapportoDiRisoluzione comes from Screen.width cast to float, divided by riferimentoResX, which is also cast to float. Once the numerator is a float, the division is already floating point, so the second cast adds nothing as long as riferimentoResX is an integer or float type. font_size is assigned from an (int) expression and is probably declared as int, so wrapping it in (int) again before assigning stile.fontSize is pure noise. That pattern appears in Start and in both branches of the per-frame recomputation. I keep the (int) truncation on 40 or 30 times the ratio, because that one is what turns the float into a point size. The code comment's example still holds: a 480-pixel-wide screen gives 0.6, so home text is 24 and other screens 18.

The same cleanup belongs in serpenteController. There the Vector3 components, probably float-typed PointF X and Y, and the UV literals are cast to float without need. I would write 0.5f rather than (float)0.5. A check should confirm that font sizes on each screen and the generated mesh vertices and UVs come out identical to before.